On macOS, the service's power event watcher never answers the system's query about whether idle sleep may go ahead. The Mac may then be slow to idle-sleep, or fail to do so, while the service runs. The watcher should allow idle sleep promptly instead of leaving the query unanswered.

The callback that MacPowerEventWatcher registers with IOKit switches on the message type. It raises SystemResuming on kIOMessageSystemHasPoweredOn and handles some other known messages. Everything else falls into the default branch. That includes the "can system sleep" query that IOKit sends before idle sleep, iokit_common_msg(0x270), which is 0xE0000270. The kernel expects every client registered for root power domain interest to reply with IOAllowPowerChange or IOCancelPowerChange. If a client stays silent, idle sleep probably stalls until a timeout. Our service has no reason to block idle sleep, so I want to answer the query with IOAllowPowerChange(rootPort, messageArgument), using the same port and argument pair the callback already receives.

MacOSIOKitInterop has no constant for this message, so I'll add a private constant in the watcher and comment on where its value comes from. I won't add a new event for it, because nothing in the service needs to know about idle-sleep queries. The existing sleep and resume cases should stay as they are. A test should feed the callback 0xE0000270 and check two things: that IOAllowPowerChange is called with the given argument, and that neither SystemSuspending nor SystemResuming is raised. That probably means putting the interop call behind something a test can substitute.